The boss behaviour scripts are hard to read because of misleading names and leftover clutter. The spawned triple-shot projectiles are called "leftDir" and "rightDir" although they are projectiles, not directions. The stomp target is called "rand" though nothing about it is random. The dash endpoints are just "v1" and "v2", and the bombardment target is called "edge" even when it lands mid-bar. There is also an unused variable and redundant component access. I want these scripts cleaned up so their intent is obvious, with the same naming across all the bosses and no change in how any boss behaves.

In this boss, the shooting code spawns two extra projectiles for ShootMode.SHOOT_TRIPLE and stores them in leftDir and rightDir. Each is a GameObject returned by spawnProjectile, and the code then sets its movementDirection and tilt. The "Dir" suffix suggests a vector, which makes that block harder to follow than it should be. I am renaming them leftProj and rightProj. The same block is copied into Boss_10, BasicBoss and Boss_4, so I am renaming it identically in each so the bosses can still be compared line by line.

The movement coroutines have the same problem. In action_stomp, "rand" is simply startPos offset by the xpos argument. It is the spot the boss rises from and slams down from, so stompingPos describes it. In action_dashFromSide, v1 is where the boss retreats to with firing off, and v2 is its mirror through startPos, which the boss dashes to while shooting. fromPos and toPos say exactly that, and I am updating the inline comments that mention v1 and v2 so they do not go stale. In action_fastBombardment, "edge" is the bar's x position plus a random value between minus and plus half the bar length, so it is usually not an edge at all. It is an absolute x coordinate, so I am calling it targetX. BasicBoss computes only the random part and adds gameBar's x later, so there the honest name is offsetX instead. I am keeping that difference in the names rather than forcing one name onto two different quantities.

action_rotateTo reads transform.localEulerAngles.z into a local called starting and never uses it. The interpolation is Mathf.Clamp01(accum/time) * zang, which grows from 0, and the existing comment even points out that starting is unused. Reading localEulerAngles has no side effect, so deleting the local cannot change behaviour. I am trimming the comment to describe only the interpolation. I am not changing the interpolation itself: the goal here is readability, and a change to rotation behaviour would deserve its own review.

projectilemarker is used as projectilemarker.transform.position and projectilemarker.transform.rotation. Given how it is used, it is probably declared as a Transform, and a Transform's .transform property returns the same object. So I am dropping the extra hop in the spawn position and in the two movementDirection calculations. The same applies to Glowa in Boss_4's DORotate call. Before relying on this, I still need to confirm the field declarations. If any of these were a GameObject, the shorter form would not compile, and I would have to leave that call site as it is.

The alternative would be to pull the duplicated triple-shot and stomp logic up into Enemy_Base so it is renamed only once. That is tempting, given how the copies match. But the copies are not identical: Boss_4 computes its angles from degrees, and BasicBoss handles spawn rotation differently. Merging them would risk subtle behaviour differences, so I am keeping this a pure rename and dead-code pass. The remaining boss scripts need the same renames applied to match.

Since nothing behavioural is meant to change, the checks are these. Every boss script must still compile, which catches any missed reference to an old name. Triple-shot projectiles must still fan out at -25 and 25 degrees. Stomps must still rise, drop and return to the same x. The dash must still cross from one side to the mirrored side, with firing off on the way out and on during the pass. A quick play-through of each affected boss, compared against how it behaved before, should confirm identical patterns.